The gold-price alarm popup form is hard to read and maintain. Its layout code writes every position, size and font charset as a hexadecimal number, so nobody can tell at a glance how wide a panel is or where a label sits. The timer handler also has a needless cast and a scattered three-line marshal to the UI thread. I want this form cleaned up so sizes and positions read as ordinary decimal pixel values and the timer code is compact. The popup must look and behave exactly as it does now: same layout, fonts, alarm checks and threading.

The form has two parts to tidy. First, `CheckTimer_Tick` takes the shared alarm set from `Config.GetInstance().getgoldAlarmList()` and locks on its `SyncRoot` while it reads it. If the call comes in off the UI thread, the handler builds an `EventHandler` for itself, packs `sender` and `e` into an object array and hands both to `BeginInvoke`, so it runs again on the UI thread. Second, the layout method sets up the labels (`lblPrice`, `lblName`, `lblTitle`, `lblCondition`, `lblMore`, `lblAlarmType`), the two panels (`pnlMore`, `pnlContent`) and the form's `ClientSize`. Nearly every numeric argument there is written in hex.

The problem is readability, not behaviour. A value like `new Size(0xf9, 0x24)` hides the fact that `pnlMore` is 249 by 36 pixels and sits at y = 127, which is exactly the height of `pnlContent`. In decimal that relationship shows at once, and the form's height of 163 is plainly 127 plus 36. The font charset argument `0x86` is 134, the GB2312 charset, which suits the Chinese "宋体" font. Decimal makes that easy to check against the documented charset values. The explicit `(HashedSet)` cast on the alarm list looks redundant, since the variable is already declared as `HashedSet`. I still need to confirm that `getgoldAlarmList` returns that type, or a subtype, so the compiler accepts the assignment without the cast. If it returns something wider, the cast has to stay.

I'll keep the rewrite mechanical. Each hex literal becomes its exact decimal value: 0x16→22, 0x37→55, 0x7c→124, 0x34→52, 0x21→33, 0x19→25, 0x18→24, 0x3f→63, 0x40→64, 0x7f→127, 0xf9→249, 0x24→36, 0xc9→201, 0x11→17, 0x10→16, 0x75→117, 0xa3→163, 0x86→134. Values that are already decimal, such as 7, 30, 80, 12 and 14, stay as they are. I'm deliberately not introducing named constants or reworking the layout. The method reads like designer-style initialisation, and leaving it in that shape keeps the change small and easy to review value by value. For the marshal, I'll pass the new delegate and argument array straight into `BeginInvoke`. That removes two temporaries without changing what is passed.

Edge cases are mostly about not changing semantics by accident. The lock on `alarmList.SyncRoot` and the check for a form that is visible with no alarm stay exactly as they are. The re-entry through `BeginInvoke` still passes the same `sender` and `e`, and it is still asynchronous, so the lock is released before the UI-thread call runs and reads the set again. Two near-identical values need care so they don't get mixed up: `lblCondition` is at (33, 25) and `lblAlarmType` at (33, 24). `lblAlarmType` also keeps `MinimumSize` and `Size` both at 64 by 12.

Nothing else should have to change. The event wiring (`PnlMore_Paint`, `PnlContent_Paint`), the tab indexes, the text strings, `AutoScaleDimensions` and the control order stay untouched. If any other file mirrors these dimensions, for example code that positions the popup from its size, it will still match because the numbers are identical.

A test should pin the layout. After the form is constructed it should check that `ClientSize` is 249 by 163, `pnlMore` is at (0, 127) with size 249 by 36, `pnlContent` is 117 by 127, and the bold `lblName` and `lblMore` fonts report `GdiCharSet` 134. Those checks fail on any transcription slip. The build itself settles whether dropping the cast is valid. For the timer, it is enough to check that a tick raised off the UI thread is still marshalled and handled once on the UI thread.